Renaming through search-and-replace in the rule editor corrupts text. When whole-word matching is off, replacing a partial match inside an @-reference overwrites the whole name after the '@' instead of just the matched part. When a script, subject or body line holds several hits, later hits land at the wrong columns once the new name's length differs. Matches from some fields also stay in the result list, so later checks act on the wrong entries. Replace should change exactly the matched text, whatever the match mode, and each field should see only its own matches.

Today every replace site in this method except the fact `Tag` assignment does the same two steps. It removes `reference.Length - 1` characters starting at `reference.Column + 1`, which keeps the '@' and drops everything after it up to the reference length. Then it inserts `newName` at that spot. That is right only when the reference is the whole tag name and the user wants the whole name swapped. It ignores `searchEntry`, `isCaseSensitive` and `isMatchWholeWord`. So a non-whole-word search for part of a tag name replaces the full name, not just the matched part, and the rest of the name is lost.

The multi-hit paths for Script, Subject and Body loop `for (int i = next; i < list.Count; i++)` and edit rows in place. The existing comment admits that several hits on one row shift the columns of later hits once `newName` differs in length. The hits are probably collected in ascending column order, so each edit moves the ground under the ones after it. I'll walk the range backwards, from `list.Count - 1` down to `next`. Then an edit only touches text to the right of hits still waiting, and their stored columns stay valid. Recomputing offsets after each edit would also work, but it is more bookkeeping for no gain. Going backwards is the usual fix and needs no extra state.

For the replacement itself I'll add one helper, `ReplaceTagMatch`. It takes the text, the reference column and length, the search entry and the two match flags, plus `newName`. In whole-word mode it keeps today's behaviour: keep the '@' and replace the name after it. Otherwise it finds the search entry inside the tagged span, honouring case sensitivity, and replaces just that occurrence. Every site then calls it: the Enable and Trigger strings, the second object's Trigger, and the Script, Subject and Body rows. Putting it in one place stops these sites from drifting apart again. I still need to check how `Length` is computed by the search code, so the span the helper looks in matches what was reported.

The other issue is list hygiene. The Script branch's own comment says its list is not cleared, unlike Subject and Body, so its references stay in the returned list. The Enable block, the fact `Tag` assignment and the second Trigger block don't clear either. The next check tests `list.Count > next`, and `next` is probably taken from the list's count before each search, so stale entries can skew what later fields see. I'll clear the list after each of those replacements, as Subject and Body already do, and update the Script comment to match.

Edge cases: a row with several hits where `newName` is longer or shorter than the match. A case-insensitive match whose casing differs from the search entry, where the helper has to locate the span without exact comparison. A search entry that occurs more than once inside a single tag. And whole-word mode, which must keep producing the same output as before. If the helper can't find the entry inside the span, it should leave the text alone rather than throw.

Tests should pin down several things. A partial, non-whole-word rename inside "@Tank1" changes only the matched part and keeps the trailing characters. A whole-word rename still replaces the full name after '@'. Two hits on the same script row both end up at correct positions when the new name is longer and when it is shorter. Case-insensitive matches are replaced. Finally, after a replace in Enable, a fact tag or a Script action, a later field's replace acts only on its own matches.